The account period calendar reports its boundaries in the wrong slots. The start of the next trading day, the start of the week and the start of the month end up swapped. Day, week-to-date and month-to-date figures need the right boundaries, including on the 17:00 CFD/FX trading day.

Where the calendar builds its result from the convention, the UTC instant and the resolved day, it passes the week start, then the month start, then the next-day start. The constructed type probably expects the next-day start straight after the day, then the week, then the month. So today the day window probably closes at the week boundary, and the week and month boundaries shift by one slot. The fix is to pass the arguments in that order. Renaming the parameters or reworking the type would be a wider change than this bug needs.

I also need a local helper that turns a labelled local date into its UTC start. It adds the convention's Roll (17:00 for the CFD/FX day, midnight otherwise) and converts in the convention's zone. A small weekday predicate goes with it, rejecting Saturday and Sunday. For machine-local zones with DST, a local time that falls in a gap probably makes the conversion throw, so that still needs a look. Tests should pin next-day start, week start and month start for a UtcTradingDay instant just before and after 17:00, and across a weekend.